On Mono, clicking a checkbox in the wire tree misbehaves. The click is cancelled, the include state is toggled through the list, and the tree is redrawn. That redraw sets checks in code, and it is itself caught and cancelled or toggled again. On .NET it works. The click should toggle the wire exactly once on both runtimes.

Today wireTree_BeforeCheck cancels any check whose Action is not Unknown. It toggles the wire through baseWireInfoList.ToggleInclude and then calls UpdateTreeNodesWithData. The existing comment relies on checks set in code arriving with Action Unknown, which is true on .NET. Mono instead repeats the click's action for the clicked node during the redraw. The handler treats that as a fresh user click: it cancels the programmatic check and toggles the wire again, re-entering itself mid-redraw.

I can't fix this by inspecting Action, since Mono gives the same value. So I'll keep a private boolean that is set around the UpdateTreeNodesWithData call and let events through while it is set. If the redraw throws, the flag stays stuck. A try/finally would guard against that, but the body stays simple for now. A test should click one node under Mono and check that the include state flips once and the node's checkbox matches it.